On the member address report, the name field prints the first address line and the address-line field prints the city, so every printed record is wrong from the top. The name and first address line should show their own values so the output is usable.

In CreateDataBindings, each label gets its Text from a column of this.DataSource, but the mappings are shifted by one. The fname label is bound to "line1", so no member name appears and the street line shows in its place. The line1 label is bound to "city", so the street line is replaced by the city. I will point fname at "name" and line1 at "line1". This assumes the data source exposes a column called "name", which I still need to confirm. If no such column exists, the binding will not show the member's name.

The same shift probably affects the rest of the method. The city label reads "postal_code" and the province label reads "country", and both still need a look against the data source. A test should fill the report from a record with distinct values in every column and check that each label shows the matching field. That would catch any binding that is still crossed.